The price-alert form in the Prices area has its whole constructor body wrapped in a try/catch that catches every exception and simply rethrows it. The wrapper does nothing: failures surface exactly as they would without it. It adds a level of indentation to a long layout block and suggests error handling that isn't there. Please remove this dead scaffolding so the setup code reads plainly. The form must look and behave exactly as before, and errors during construction must still propagate unchanged. This fits the wider cleanup of leftover noise across the forms.

The constructor sets the page background, then does everything else inside a try block. It configures FormActivityIndicator, binds its visibility to the page's IsBusy, and builds the stock, rise-price and low-price entries. It creates the date picker, which defaults to 30 days from today, and the send button, whose Clicked handler disables the button before calling SendStopLoss. Last, it sets the title and assembles the StackLayout content. The matching catch (Exception) contains only a bare throw.

A bare throw rethrows the same exception object and keeps its original stack trace, so the catch has no observable effect. No logging happens, no state is reset and nothing is translated. A reader can easily assume the block does something: that construction errors are handled, or that it is a hook someone meant to fill in. Meanwhile it pushes the deeply nested layout tree one level further right, which makes the Children collections harder to follow. The need here is readability and honesty about what the code does, not a behaviour fix.

I considered the other way the code hints at: putting real handling in the catch, such as showing an error label or logging. That would change behaviour. A page that half-built itself and swallowed the failure would be worse than one that fails loudly at navigation time. The page also has no clear fallback UI to show before Content is assigned. So I drop the wrapper and leave every statement inside it exactly as it is, only re-indented. I won't reorder the statements, change the margins, or reword the comments about the indicator binding and the button's re-enable paths. Those comments still describe the handler and SendStopLoss accurately.

Edge cases are mostly about keeping things identical. Calls that could throw during construction include GetText lookups, UIHelper.GetPrimaryColor, GetUIColor("successGreen") and the read of App.AppInfo.AccountNumber in the panel selector caption. They will throw the same exceptions with the same traces as before, because the rethrow never altered them. Order still matters: FormActivityIndicator and _resultLabel are placed into the layout. They have to exist before this code runs, and they do, since their initialization was never inside the try. The closure in the send button handler still captures sendBtn after it has been assigned, so that stays intact.

Nothing else has to change because of this. The sibling cleanups in the related forms are separate edits: renaming lastPanel to lastGroup, dropping the always-null coalescing on StockPrice, removing a duplicated IsBusy assignment and the no-op string.Format calls, and renaming loop variables in the alerts list. Someone should still check whether other forms in the project carry the same empty rethrow pattern, but I won't sweep them blindly here.

For verification, a test should pin down that constructing the page still gives a Content StackLayout with the panel selector and the white inner panel. The inner panel should hold the stack with the header label, four side-by-side rows, the send button, the indicator, the result label and two disclaimers, in that order. The date picker should still default to today plus 30 days. Tapping the button should still disable it before sending. If the test environment can force a GetText or UIHelper failure, it should also confirm that the exception type escaping the constructor is unchanged.